When a swipe carries a parseable masked track 1, the swipe-detected handler gets no event arguments. The receipt preference is lost and subscribers cannot tell whether to print. Both swipe paths should deliver the receipt choice the same way, so printing behaves the same whichever track data is read.

In OnDataReceived, the masked track 1 branch invokes CardSwipeDetectedEventHandler with swipeCardData and null. The raw track branch, taken when Track1 or Track2 has content, is the only one that passes the receipt flag. The doc comment even describes this split. Subscribers that read the printReceipt value from the args probably get a null reference on the masked path, or have to treat null as "don't print". Either way, a card whose masked track parses never honors the receipt setting.

The fix is to construct SwipeEventHandlerArguments(printReceipt) in the masked branch too, mirroring the raw path. Handlers then see non-null args on every swipe, and I update the summary comment to say both paths pass the flag. The alternative is to have subscribers null-check and guess a default. That scatters the problem and still drops the caller's choice. I should still check that existing handlers don't rely on null to tell the masked path apart. A test should swipe masked track 1 data with printReceipt true and false and assert that the handler receives matching non-null args.